The MEC20 settings form builds its device requests with bare integers such as 49, 255, 256 and 269 through 276. Nothing in the code says which device operation each number stands for. Readers have to look them up elsewhere, and a mistyped value still compiles and goes out to the sensor as a different command. Sibling forms for MEC10, MT10NOEC and SIS10 have the same problem. Each request should name its operation, for example "set soil type" or "get temperature calibration", while sending exactly the same command code it sends today. The wire protocol must not change.

In the MEC20 form, each getter and setter creates a `CommRequest`, assigns an integer literal to `request.command`, fills `request.data` if needed, and hands the request to `commService.AddUserRequest`. The soil-type write uses 49. The temperature-calibration read and write use 255 and 256. The epsilon calibration segments and their coefficients use 269 to 272. VWC/EC compensation uses 273 and 274, and temperature-sensor selection uses 275 and 276. Each number only makes sense from the method it sits in. The field is a plain int, so a transposed digit compiles without complaint.

The problem is readability and fragility, not behaviour. I want the command codes to come from the MEC20 command enumeration, `ENUM_COMMAND_MEC20`, so each assignment reads as the operation it performs. The enum members are SET_SOILTYPE, GET_TEMPCALIB, SET_TEMPCALIB, GET_EPCALIBSEG, SET_EPCALIBSEG, GET_EPCALIBSEGCOFF, SET_EPCALIBSEGCOFF, GET_VWCECCOMPENSATE, SET_VWCECCOMPENSATE, GET_TEMPSENSORSEL and SET_TEMPSENSORSEL. The member values must match the literals exactly, because the device interprets these codes. I still need to check the enum's definition for each value before relying on it.

One option is to change `CommRequest.command` to take the enum type directly. That would ripple into `commService` and every device form, since the forms for MEC10, MT10NOEC and SIS10 each have their own enum. Another option is a set of private const ints inside this form. That would name the values but would not share them with the code that decodes responses, which probably keys on the same codes. Casting the enum member to int at each assignment keeps `CommRequest` untouched, reuses a per-device enum, and matches how the other forms are handled: MEC10 uses `ENUM_COMMAND_MEC10`, MT10NOEC uses `ENUM_COMMAND_MT10NOEC`, and SIS10 uses `ENUM_COMMAND_SIS10`.

The edge cases are about exactness. Each form must use its own device's enum, even where two devices share a numeric code, because a future firmware could diverge. Nothing else in these methods should change. The existing behaviour of the payload code, which the inline comments describe, stays as it is: the `SelectedValue` unboxing to int before narrowing to ushort, the float-to-ushort truncation of the temperature calibration, the ascending-order check that starts below zero for epsilon segments, the loop of four for coefficients, and the null checks on `comboBoxVwcEcCompensate` and `comboBoxTempSensorSel`. I am not fixing any of those behaviours here, only renaming the command source.

Beyond this form, the same replacement runs through the MEC10, MT10NOEC and SIS10 forms, and probably other device screens. I should also look for response-handling switch statements that compare against the same literals. Those could move to the enum too for consistency, though that is optional for correctness.

A test should pin each method to the exact code it produces. It should capture the `CommRequest` passed to `AddUserRequest` and assert that `command` still equals the former literal: 49, 255, 256, 269, 270, 271, 272, 273, 274, 275 and 276. It should also assert that the data words are unchanged for representative inputs. A cheaper guard is a unit test asserting the integer value of each `ENUM_COMMAND_MEC20` member, so a future edit to the enum cannot silently change what goes on the wire.